A few formula scripts in the ScriptM partial class are harder to read than they need to be. BERIAL_EQUIP_C_PROP and CALC_ABADON_FAITH_REQUEST wrap the max-HP formula result in an int cast even though the call already asks for System.Int32. In CALC_TOTEM_BONUS_ENABLE, the array of level thresholds (10 through 90) is named style, which says nothing about what it holds and makes the bounds comment misleading. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same: same HP values, same totem step logic, same null at the last step.

In BERIAL_EQUIP_C_PROP and CALC_ABADON_FAITH_REQUEST, hp comes from ScriptM.Formula<System.Int32>("CALC_LEVEL_MAX_HP", ...), and that generic argument already makes the result an int. The extra (int) cast changes nothing. I could also drop the var and declare hp as int, but once the cast is gone var still infers int from the generic argument. So later arithmetic such as (int)(hp * 0.01) keeps the same types and rounding. I leave the var as it is and only remove the cast.

In CALC_TOTEM_BONUS_ENABLE the local int array holds the level thresholds 10, 20, 30 … 90. The loop walks it from the top, finds the highest threshold the level reaches, and compares the stored step for pos with it. When they match, it hands the next entry to CALC_TOTEM_BONUS_INFO. Calling that array style hides its purpose, so I rename it steps. The rename has to cover the declaration, the loop bound, all three index reads, and the comment about why steps[i + 1] stays in range. That comment relies on the early return when the stored value is 90, and that guard stays untouched. I keep the rename local and leave the literals inline; pulling them into a shared constant would go beyond a readability tidy-up.

Nothing outside this file should depend on a local variable name, so no other code needs to change. A test should pin down the unchanged behaviour. First, the returned property arrays from both HP-based functions equal what they produced before for several levels. Second, for CALC_TOTEM_BONUS_ENABLE: with a null or non-mapping totemBonus, or no entry under pos, the first step is offered. A stored step matching the reached threshold yields the info for the next step. A stored 90 returns null. A level below 10 falls through as it did before.